The test suite's classes and shared helpers carry names from the order they were written in, such as Part06AttendanceTests, Part03Class, Part01Db and P6. Those names say nothing about what a class tests or what a fixture sets up. Someone looking for the attendance report tests, or for the helper that runs SQL against the test database, has to open files to find out. The tests, fixtures and helpers should be named after what they cover or provide, and their documentation comments should stop pointing to "Part 3's" class. No test behaviour, data or assertion should change.

This class tests attendance reports. Its fixture, Posted, derives from Part03Class and posts Maths, lab and Physics attendance for February 2024. The tests reach the database through Part01Db.Row and Part01Db.Exec, and they import the table helpers with a static using of CAP.Tests.P6. The summary comment calls the class "Part 3's", which means nothing unless you know the order the files were written in. The sibling test classes follow the same numbered pattern: Part05SubjectsTests, Part06StudentTests and Part06SettingsTests, with fixtures Part05Class and Part06Fixture.

The root problem is that "part N" was a stage of writing, not a subject. I want every name to say what it holds. The attendance tests become AttendanceReportTests. The base fixture for a class with a time table and students becomes TaughtClass. The database helper class becomes TestDb, and P6 becomes TableHelpers, since it probably provides Tbl, Int, Dbl and Ok. In the other files, Part05Class becomes ClassWithTeachers and Part06Fixture becomes StaffedClass. The test classes there become SubjectTests, StudentRecordTests and AcademicSettingsTests.

One option is to keep the old names and only improve the comments. That would leave the call sites reading Part01Db.Exec, so it falls short. Another option is type aliases or forwarding shims. These would add two names for every type in a project that has no outside users, so I prefer a clean rename across all files at once. Nothing outside the test assembly should refer to these types, but I'll search the solution for Part0 and P6 to be sure.

Things to watch in this file. The nested fixture is used in IClassFixture<AttendanceReportTests.Posted>, so that reference has to follow the outer class rename, and the constructor name has to change with it. The finally block that deletes from tblLabsHeld, and the HostelId update, must keep the same SQL and parameters. Only the receiver changes to TestDb. String literals such as "P3C" and "P3B", passed to ShowClassAtendance, look like labels the report just echoes. I'll leave them alone, because changing them could change the rendered HTML that the tests check. The "LB" + c.Tag column name and the c.MathsShort and c.PhysicsShort lookups stay the same.

Other files need the same work. The files that declare Part01Db, P6, Part03Class, Part05Class and Part06Fixture have to be renamed, along with everything that derives from or calls them. Members used on the fixtures, such as CourseId, RollNos, Cleanup, Student, Employee and Subject, keep their names, so only type references move. If any file name matches its class, I'll rename the file too so that searching stays useful.

No new test is needed, because behaviour does not change. The check is that the project compiles with no old identifiers left and that the full suite runs with the same facts passing. In this file those include the 80 and 100 percent figures, the per-subject report for Physics, and the cleanup of the March 4 lab entry. xUnit discovers tests by reflection, so a fixture that silently stopped being shared would show up as duplicated setup or data clashes. That makes a full run important, not just a build.